In the calendar, tasks can show up on the wrong day for users in zones east of UTC, most visibly where the local offset differs from the one in force in 1970. Choosing a local date should match the stored seconds and show the same date back, so tasks appear on the day picked.

Today ConvertToTimestamp subtracts the 1970 epoch converted with ToLocalTime from the local date. That applies the zone's 1970 offset rather than the offset on the date itself. In a zone like Asia/Singapore, whose offset has changed since 1970, the seconds drift from true Unix time. Elsewhere, the tile adds stored seconds to a plain epoch with no zone conversion, so the two sides only roughly agree, and near midnight they land on different days. I'll make the conversion produce real Unix seconds by converting the value to UTC before subtracting a plain epoch. The tile then needs to read the seconds back as a local date, which goes with this change. The int truncation, which overflows after 2038, stays as it is.

Other places that turn dates into seconds probably deserve the same look. A test running the device in Singapore should pin that a task created for a chosen date is listed and shown with that same day and month.